The managed OcaSwitch wrapper, like its sibling actuator and networking wrappers, fails to build against the new internal native layer. That layer declares the global native types as internal structs. Public-facing constructors and pointer casts that exposed or leaned on those native types no longer compile. The wrapper must compile cleanly and behave as before toward callers.

OcaSwitch currently has a protected constructor that takes a global::OcaSwitch pointer and passes it straight to the base. SetPositionName casts its OcaString argument directly to global::OcaString*. The native structs such as OcaSwitch are now declared internal, holding an IntPtr Model. So a protected constructor on a public abstract class exposes an internal type, which is an accessibility error, and I change it to private protected. The base constructor probably expects a global::OcaActuator* now, not a derived pointer, so I cast explicitly. For the string I use name.op_Implicit(), as the OcaStringActuator and Ixlato wrappers do, instead of the old pointer cast. With pointer types across the class, I mark the whole class unsafe.

I move the Oca.Occ.DataTypes usings inside the namespace. The file's managed OcaSwitch could probably then be confused with the global native struct, and scoped usings keep name resolution predictable. The null check and the GC.KeepAlive calls stay as they are. A test should construct a switch and confirm that SetPositionName still throws ArgumentNullException for null and returns the native status otherwise.